Two problems with player data. A pitcher's monthly average is inflated because its fifth term counts the control and speed bonuses again instead of standing for the best pitch, which has no monthly bonus. Batter course values parsed from the report table come out wrong on machines whose locale uses comma decimals. Both should give the same correct numbers everywhere.

In BPlayerCard's monthly average, the pitcher branch sums the stamina term (eBPS_SPRITS), m_PitcherControlByMonth and m_PitcherSpeedByMonth. It then adds a fifth term computed as the mean of control and speed. That fifth slot is meant to be the best pitch, the counterpart of the batter's fifth stat. Pitch values carry no monthly bonus, so that term should contribute nothing. Averaging control and speed counts those bonuses a second time, at half weight, and inflates pitchers. I'll make the fifth term an explicit zero and keep the line so the five-term structure stays readable. The divisor, if there is one, is probably still five, but I should confirm that. A test should check that a pitcher's monthly average equals the sum of the first four bonuses alone.

In BPlayerReportBatterTBL, m_BatterCourse entries come from System.Convert.ToSingle with no format provider, so the current culture decides the decimal separator. Under a comma-decimal locale, a value like "0.5" is probably misread. Passing CultureInfo.InvariantCulture fixes this, and the comma split still keeps commas out of fields. A test should parse a decimal course value under a comma-decimal culture and expect the invariant result. Other ToSingle calls in the loader still need a look.